Volume settings chosen in Options do not carry over when the game moves to another scene. The slider values are stored on the profile, but the audio in the next scene plays at full volume until the player opens Options again. Profile changes made in memory, such as money or equipped items, may also be lost across a scene switch. Both volumes and other profile changes should still apply after switching scenes.

Right now MusicVolume and SoundVolume live on MegaraPlayerProfile in the game's Profile namespace. The AudioManager in Belmera.Common.Audio cannot reach that type, so when a new scene creates a fresh AudioManager, its sources start at their defaults. The Options test proves only that volumes are applied within one scene. I will move the two volume properties, keeping their defaults of 1, down to the common PlayerProfile. Then AudioManager can read them in Start from ProfileManager.Instance?.GetActiveProfile<PlayerProfile>() and call SetSoundVolume and SetMusicVolume. Using Start rather than Awake gives the scene's ProfileManager a chance to load first. I also keep a null check so scenes without a profile still work.

The next scene's ProfileManager reads from the save file, so anything changed only in memory would be lost. I will pull the file write into a Save helper and also call it from OnDestroy when there is an active profile. That covers money and equipment as well as volumes. The test helper needs a SwitchScene that registers a "Next" scene holding a ProfileManager and whatever the caller builds, then switches to it through SceneSwitcher. In the Options test I will set MusicVolume to 0.6 so it is distinguishable from the default. After switching, I will assert that a newly played sound and the manager's music source come up at 0.3 and 0.6. The shop test should check that money and the equipped helmet survive the switch.